The pet tests and the friend tests each build their own copy of the play scene's garden (HUD, garden with slot and coin, pets, friend and stranger lists, mail panel). Each also has its own way of logging in a second player on the test server, and the garden tests repeat the coin setup. The copies have already drifted apart, and the pet tests' second player drops its connection right after login. I want one shared way to build that scene and one shared second player that stays connected for the whole test, so the suites agree and stop diverging.

Right now PetTests has a private OtherPlayer() method. It opens a TcpClient to server.TcpPort, sends a LoginRequest framed as a length, a CommandId.LOGIN short and the protobuf body, and reads frames until a LOGIN reply comes back. It then returns the UserId. The TcpClient sits in a using declaration, so the socket closes as soon as the method returns. The "other player" that the stranger-search and Zalo-friend tests look for is therefore an account whose connection is already gone. The tests rely on the server still listing that account as a stranger or friend with coins. That may hold today, but it rests on how the server treats a closed session, and I'd rather not depend on it. FriendTests already has a nested OtherPlayer class that keeps its client, reader and writer for its lifetime, offers a generic Send, and closes the socket in Dispose. That is the better shape.

The scene setup is duplicated in the same way. PetTests' GardenScene builds the root and the prefabs holder, the camera, sound, notify and flying controls, the HUD with its animations, the weather backgrounds, the friend and stranger panels with scroll views and avatar items, the mail panel, the menu and the BGObjectsHandler with its pet skeletons. It also builds a GardenManager whose slot prefab carries a hand-built CoinHandler. Its comment even says it is built "as FriendTests builds it". FriendTests' PlayScene is an older, leaner variant; for example, it makes no FlyingObjectControl2. GardenTests builds the same coin inline again.

My plan is to move the coin construction into a protected static helper on GameTest and have GardenTests call it. I'll also put the whole garden into one builder on GameTest that returns a small holder for the parts callers need: menu, props, notify, garden, bg, friends, strangers and mail. PetTests' GardenScene then shrinks to LoadToPlayScene, the builder call, and copying the holder's fields into its existing hud, notify, garden, friends, strangers and mail fields, so the test bodies stay untouched. The FriendItem avatar helper moves with the builder. I considered keeping GardenScene where it is and letting FriendTests reach it somehow, but these are separate test classes. The base class is the only place both can share, and returning a holder keeps the builder static and avoids writing into subclass fields.

The second player follows the same reasoning. I'll lift FriendTests' OtherPlayer class out so PetTests can use it too, and drop PetTests' private method. The two pet tests then write `using OtherPlayer other = new OtherPlayer(server.TcpPort)` and use other.Id wherever they passed the string before: in the transform Find calls on the scroll view's container_item and in the MsgUserAvatar UserId. The using declaration keeps the connection open until the test method ends, which covers every RunUntil that waits for the list. With the helper gone, FriendTests no longer needs its System.IO, System.Net.Sockets and ProtoBuf imports, so those go as well.

One thing needs care. FriendTests' PlayScene must switch to the shared builder, which sets up a bit more than it did before: the extra flying control, avatar prefabs on both panels, and the garden and coin. I need to check that FriendTests still gets at its friendPanel, strangerPanel and mail fields through the holder, and that the extra objects don't change its assertions. The builder should also keep leaving the root inactive while wiring, then activate it, run frames and hide the menu's tBtnEffect, exactly as GardenScene does now.

No new tests are needed. The pet sniff tests, the friend tests and the garden coin tests must all still pass. Above all, the stranger and Zalo-friend sniff tests must still find the other player's avatar under its id with ImageGold active, and NoErrors must pass.